Two approval screens each carry their own copy of the step that decides who gets notified after a batch approval. When approval stops at an expense request with no balance, or no balance in the schedule, that request and every later one must leave the notification list. I want one shared behaviour so the two screens cannot drift apart.

After `frmAprovacaoSDProgresso` closes, this screen works out `idxParada`. It uses the position in `_listSolicitacao` of `frm.SDSemSaldo`, or of `frm.SDSemSaldoCronograma` when the first is null. If an index is found, it walks a copy of the keys of `_hashTableUsuarioXSD`. From each CPF's list it drops every `SolicitacaoDespesa` whose `IndexOf` position is at or beyond that index, and it removes any CPF left with an empty list. The other approval screen runs the same block, only with different variable names. I'll pull it into one method that takes the hashtable, the approval list and the progress form. Both call sites then become a single line and keep the same behaviour, including `SDSemSaldo` taking precedence and the keys being copied into an `ArrayList` so removal during iteration is allowed.

The other screen gets the private method. I still need to check that this class can reach it, or else give it the same definition here. The check of `_flChave` and the XMPP send after the call stay as they are. A test should cover four cases: a stop in the middle of the list trims that SD and the ones after it; a CPF whose SDs all fall in that range is removed; no stop leaves the table untouched; and when both SD properties are set, `SDSemSaldo` is the one used.